Several user controls have private helpers named runtimeControl and waittimeRead, even though they build fault-clear, rated-power, port or grid-mask frames. The names look copied between controls and do not say what each helper does. That misleads anyone reading or debugging the Modbus commands. Each helper should be named for the operation it performs, with no change in behaviour.

In this control, the manual fault-clear handler logs "故障手动下发控制". It then calls runtimeControl with the Modbus address and register 31191, sends the returned bytes with SendControlBytes, and prints them in hex. The helper builds a 4-byte frame and puts 0xA8 in byte 2, which has nothing to do with run time. The name was probably carried over from another control. The same pattern shows up elsewhere: rated power, network port and grid mask each have their own runtimeControl or waittimeRead for quite different frames.

I'm renaming this helper to errorClearControl and updating its one caller. The other controls get names that fit them: ratePowerRead/Control, netparaRead/portControl and errorMaskRead/Control. Each helper is private to its own class, so I'm not pulling them into a shared utility. The frame layouts differ, and merging them would change behaviour. A rename changes no logic. The build should still compile, and any test should show that register 31191 produces the same bytes as before.